Exporting the X Bar / R chart data to Excel does not work. The chart screen supplies its X rows and its R rows as lists of per-day items, each with a number, a date, a value and a count. The export window only accepts histogram rows from the capability table and shows histogram columns such as 구간 and 정규분포. So the export drops into its error message and produces no usable workbook. The export should take the X Bar and R data as they are. It should write both sheets with the columns No, 일자, 값 and 개수, so users can save the control-chart figures they see.

Right now the constructor of ExportToExcel_XR casts both arguments with `as List<SPCList>`. It builds seven header cells, A through G, with histogram captions, and fills each row from GuganBegin, GuganCenter, GuganEnd, NormalDist, HistoCnt and HistoPer. The X/R screen does not hold SPCList at all. It builds two lists of XRList: ret_new, where Value is the mean of each day's run, and ret_new_R, where Value is max minus min. Each item carries No, Argument (the day as a "yyyy-MM-dd" string), Value and Count. When those lists reach this window, the cast gives null, `list.Count` throws, and the catch shows its message. The second sheet is never created. The class was evidently modelled on the histogram export, and its data type and columns were never adapted.

The fix is to make this window speak XRList. Both casts become `List<XRList>`. The header shrinks to four columns: A "No", B "일자", C "값" and D "개수". The data loops write No, Argument, Value and Count into columns 0 to 3. I also considered mapping XRList into SPCList at the caller, or making the window accept either type. Both would keep histogram captions over data that has nothing to do with a histogram, and the first would have to invent fields. The window exists only for the X/R chart, so changing its own types is the direct route.

The yellow header fill uses a range string built from the first and last entries of columnOptions. With four entries it becomes "A1:D1" on its own, so the comment that describes "A1:G1" needs updating. The summary comment should name the first sheet as X Bar and the second as R, and say that they take XRList. The sheet names stay as they are, and so do the freeze and the header alignment loop. The second sheet's header setup probably reuses the same columnOptions. That needs a look, to confirm that nothing there still assumes seven columns.

Type resolution deserves care. In the analysis code under SubMenu_Analysis_Auto, XRList and SPCList are now written with the qualifier SubMenu_Analysis, which suggests that the bare names can mean more than one type. This file uses the bare name XRList. I need to check its using directives so that XRList resolves to the same type the caller actually passes. If it resolves to a different class with the same members, the `as` cast silently yields null again and the export fails just as it does today.

For edge cases: an empty list simply leaves a sheet with only its header row, because the loop runs zero times. Argument is a nullable-derived string, since DAT_CreateDT is formatted with `?.`, so a row can carry a null date cell. Days with a null date sort first and form their own group. Count is an int and Value a double, and SetValue should take both directly. No arrives as a string, so it lands as text, just as it did in the histogram version.

A test should build two small XRList lists, including a day with a single reading, where R is 0 and Count is 1, and open the window with them. It should check that there are two sheets, each named with the expected prefix and today's date. It should check that A1 through D1 read No, 일자, 값 and 개수 with yellow fill, that each following row matches No, Argument, Value and Count in order, and that no error dialog appears.